The logic that sorts a bidder's priced items against the tender lives only inside one controller's comparison loop. It matches items by path and flags 浮动, 正浮动 and 负浮动. The new 异常不平衡 evaluation has to build the same per-bidder prices when it makes its compared catalogs. Copying the loop would let the two drift apart. The classification should be reusable from either place. Price items also need a plain value accessor.

Today the controller builds a `BidderPrices` by hand. For each bid item it looks up the tender item by `Path`. A match goes into `Prices`, flagged "浮动" when `DJ` differs. A bid with no tender counterpart goes into `VoidPrices` as "正浮动". Tender items that no bid has go into `MorePrices` as "负浮动". The catalog factory for the new evaluation needs exactly this, so I'll move it into a static builder on `BidderPrices` that takes the tender and bid item lists. I'd rather do that than leave it in the controller or put a helper on the factory, because the lists are `BidderPrices`' own. The builder makes its own path dictionary with `GroupBy(...).First()`. That way duplicate tender paths keep the first item, and probably match what the controller's `tenderByPath` did. The controller then just calls the builder.

`QdPriceItem` also gets a read-only `Value` that returns `Original`. This is probably for generic consumers that read a value. A test should pin down each bucket: an unchanged price, a changed `DJ`, a bid-only path, and a tender-only path. It should also cover duplicate tender paths, and check that empty lists produce empty buckets.